The handler that reformats textBox37 stores the parsed value in a local called `me`, which says nothing about what it holds. Sibling handlers have similar cryptic locals. Readability cleanup: rename it so the rounding branches are self-explanatory. Behaviour must stay exactly the same.

The handler converts textBox37.Text to a Double and writes it back with a number of decimal places chosen by Rate. Rate 1 gives "{0:0}", 10 gives "{0:0.0}", 100 gives "{0:0.00}" and 1000 gives "{0:0.000}". The parsed value lives in `me`, which hides that it is the newly entered value. I'm renaming it to NewValue in the declaration and in all four format calls. This is purely cosmetic. The conversion, the Rate checks and the later MyAdress == 0xE1AB logic keep their current behaviour, and the try block still catches bad input.

The same clarity pass is going into other files: `aa` becomes SelectIndex, an unused `data2` is dropped, and a misleading brush name is fixed. So I'm keeping this edit consistent with those. No test needs new assertions. Compiling cleanly and seeing each Rate still produce the same formatted text is enough.